The badge template selection form subscribes to the shared cover generator's events and never unsubscribes. After the form closes, the generator still holds it and keeps calling its handlers, which leaks memory and may touch disposed controls. The form should detach when it is disposed.

In the constructor, the form attaches DefaultGenerator_GenerateSuccessed, DefaultGenerator_Generating and DefaultGenerator_GenerateFailed to BadgeTemplateCoverGenerator.DefaultGenerator. It is probably a singleton that outlives any one form. Nothing removes these handlers, so every FrmSelectBadgeTemplate ever opened stays reachable through the generator's invocation lists. Later cover generation then runs handlers on forms whose controls are already disposed, and reopening the form stacks up more subscribers.

I'll hook the form's own Disposed event in the constructor and remove the same three handlers there. Disposed fits better than FormClosed because it fires once, however the form ends, including a Dispose with no show. Overriding Dispose would mean editing the designer-generated partial. A generation that finishes on another thread mid-dispose could still reach a handler, so those handlers likely still need to check IsDisposed before touching controls; that needs a look. A test should open and dispose the form, then raise the generator's events and check that no handler on the dead form runs.